The Message class in the apache.rocketmq.v2 namespace does not build. Its methods and its nested Builder and UserPropertiesDefaultEntryHolder use state that is never declared: the default instance, the parser, and the per-field storage. Its nested parser also fails to supply the parse-from-stream method that the protobuf parser base type expects. Until this is fixed, the RocketMQ v2 message type cannot be built, parsed or round-tripped, and every other type that depends on it is blocked. The wanted outcome is that Message, its Builder and its parser compile and behave like the other generated v2 message types.

Message's accessors, such as getTopic, and its equality, hashing and serialization paths work against topic_, systemProperties_, body_, userProperties_, memoizedIsInitialized, DEFAULT_INSTANCE and PARSER. None of these is declared on the class. The same is true of the Builder, which needs its own topic_, systemProperties_, body_ and userProperties_ plus the topicBuilder_ and systemPropertiesBuilder_ field builders. UserPropertiesDefaultEntryHolder needs its defaultEntry. The nested MessageParser declares parsePartialFrom as a new virtual method returning Message. That does not override the base parser's object-returning method, so the base contract is probably left unimplemented.

My plan is to declare the missing members as internal fields, using the types the code already expects. I give them the usual protobuf defaults: body_ starts as ByteString.EMPTY, and memoizedIsInitialized starts at 255 (unchecked (byte)(-1), since a C# byte is unsigned), which means "not yet computed." I then turn parsePartialFrom into the override returning object. I considered keeping the typed method and adding a separate object-returning bridge, the pattern QueryRouteRequest and QueryAssignmentRequest used. That cannot work in C#, because two methods with the same parameter list cannot differ only by return type. Those sibling types are dropping their bridges for the same reason, so one override it is. If a bridge for Message exists anywhere else in its partial class, it has to go too.

One side effect is that any caller that relied on parsePartialFrom returning Message now gets object and needs a cast. I still need to check those call sites. A test should confirm the type builds. It should also check that parsing a serialized Message through PARSER returns an equal message with the same topic, system properties, body and user properties. Finally, a fresh Builder should produce a message with an empty body and no topic set.